The sale total report and the bill list report hand back every amount and count as text. Callers then have to parse strings before they can sum, compare or format them, and nulls or odd number formats break that parsing. The report DTOs should carry real numeric values instead.

Right now GetSaleTotalReports exposes SaleCount, SaleQty, SaleTotal, CollectionTotal, PayTotal and SaleProfit as string. Whatever fills these probably converts database numerics to text, so every consumer has to re-parse them. All six are aggregate numbers, so I am making them decimal. Decimal fits money, and counts and quantities fit in it without loss, so one type covers all six. In the bill list class, Addtotal, Naddtotal, Rectotal, Nystotal and BeforeData change from string to object. Those columns may come back null or arrive in mixed shapes, and object lets the raw database value pass through unchanged. Rate and the other text fields stay string.

The code that fills these objects still needs a look. Any place that assigns ToString() results or string literals to these properties will fail to compile or will put plain strings into the object fields. Null columns matter: a decimal cannot hold DBNull, so the mapping needs a default of zero. I also need to check how the serializer writes object fields. A test should pin down that the totals serialize as JSON numbers, not quoted strings, and that an empty result gives zeros.